The client connector only covers login-level calls and the jackpot list. The profile screens, the vault, the inbox and outbox, gift codes and campaigns, telco and agency lists, the ranking, and the lucky wheel all need server calls that the connector does not provide yet, so those screens cannot load or submit anything. Every one of these calls should report server errors the same way. A caller that handles an error itself should get back the code and the message. Otherwise the player should see the server's message. A connection failure should also reach any caller that asks for it.

Right now the connector has a `Send<T>` that deserialises a reply into `T` and, depending on whether there is data to post, goes out as a GET or a POST. The existing wrappers like `GetListJackpot` call it directly, with a lambda that unpacks the model and a null failure callback. That works for a handful of calls. The screens I am wiring up next need about thirty more: account history, cash-out detail, captcha images, avatar and profile updates, password change, the vault balance with reserve and unreserve, the inbox and outbox with read, delete and send, gift codes and campaigns, the telco list, agencies, rank, and the lucky wheel spin, history and top list.

Almost all of these answer with the same envelope, a `ResponseModel<T>` carrying `Code`, `Messenger` and `DataResponse`. Copying the `GetListJackpot` pattern would mean repeating the same success check and error branch in every method, and they would drift apart. So I want one private generic `Call<T>` on top of `Send`. When `Code` equals `AuthenModel.Success` it hands `DataResponse` to `done`. Any other code goes to `fail` as a plain `ResponseModel` with the code and message, when the caller passed `fail`. Without one, the message goes to the `PopupManager` popup for 3 seconds. On a transport failure, a caller with a `fail` gets `Code = -1` and the message "Không kết nối được máy chủ." Forms like the vault's `BlockBalanceContent` need `fail` so they can show the error and fetch a fresh captcha. Simple list loaders can rely on the popup.

A few calls don't fit that shape, and I won't force them into it. The captcha endpoints return image bytes, not JSON. `GetCaptcha` therefore uses `GET` directly, picks the URL from `ECaptchaType`, and loads the bytes into a new `Texture2D`. For gift codes, a non-success code is a normal outcome the screen wants to display, not an error. `UseGiftCode` therefore stays on `Send`, and when `DataResponse` is null it builds a `UseGiftCodeResultModel` from the code and message. Some calls return a value the caller doesn't care about: `ChangePassword` uses `Call<object>`, and the mail status, delete and send calls use `Call<int>`. Each of these wraps a plain `Action`.

Edge cases to watch. Because the verb depends on whether data is passed, `LuckyWheelSpin` should pass an empty `Hashtable` rather than null, so the spin is sent the way the other state-changing calls are. The endpoints that change nothing take null. Paging and filters go on the query string by concatenation. Every value there is an int or a long, so no escaping is involved. The vault calls send `TypeBlock` cast to int.

This needs the matching URLs on `Domain` and the model and enum types, including `ZonStockBalance`, `TypeBlock`, `ECaptchaType`, the mail list models, `HistoryModelElement` and `LwTopRankModel`. It also needs the new using directives, including `UnityEngine` for `Texture2D`. Then the callers: the vault form, the inbox popup with its tabs and paging, and the lucky wheel popup. The popup also asks for the remaining turns through `LuckyWheelGetTurn`; I'm not adding that here, so I still need to check that it exists with a matching signature.

A test should pin down the routing in `Call`. A success code reaches `done` with the payload. A failure code with `fail` reaches `fail` with the same code and message. A failure code without `fail` shows the popup and calls nothing. A transport failure yields code -1. It should also cover the gift code fallback when the payload is null, the exact query string built for account history, and that the spin goes out as a POST.